The selection popups (choose an account, project, product use or unloading method; the custom option list; the delivery date list; the delivery time list) each carry their own copy of the same behaviour. Each has a close command, a select routine that goes back to the previous page with the chosen value while guarding against double taps, and a small row class holding a display name and a select command. A fix to one copy does not reach the others. I want that common behaviour to live in one place. Each popup should keep returning exactly the same parameters to its previous page and keep showing items the same way.

Today SelectAccountPopupPageViewModel derives from ViewModelBase and builds its own CloseCommand in the constructor. It has an async void SelectItem that returns if IsBusy, sets it, calls NavigationService.GoBackAsync with the return key mapped to the item, then clears IsBusy. CloseCommandExecute does the same without parameters. Each entry in Items is a SelectAccountItemViewModel that stores the raw Item, computes Name via GetName, and wraps the select callback in a DelegateCommand. CustomSelectPopUpPageViewModel, SelectDatePopupPageViewModel and SelectTimePopupPageViewModel repeat this pattern almost line for line. Apart from the time popup's two-step hour and minute lists, only the parameters they send back and the way they turn a value into text differ.

The plan is a shared base, SelectPopupPageViewModelBase, in LibraryShared.ViewModels.Popups. It owns CloseCommand and a GoBackWith(NavigationParameters) helper that keeps the IsBusy guard. Alongside it goes one row type, SelectItemViewModel, built from a display string and a plain action. Each popup then needs only a single projection in Initialize. Here it is GetName(item) plus a lambda that goes back with _returnParameter mapped to item. The custom list sends "Key" and "ItemSelected", and the date list sends "SelectedDate" with the text formatted dd/MM/yyyy in the invariant culture. I considered a generic row type that keeps the typed value. But the lambda already captures the item, and nothing in these view models reads Item back, so a name and an action are enough. Keeping the per-popup row classes and only sharing the base would leave most of the duplication in place.

Some things need care. GetName moves out of the deleted row class and now has to be reachable from the popup view model itself. I should check it still handles every kind of object that can arrive in "AccountList": client, project, product use and unloading method. The IsBusy guard must behave as before, so a second tap while the first navigation is pending is ignored and IsBusy is cleared after the await. Closing must still go back with no parameters, so the previous page receives no return key and treats it as a cancel. When "ReturnParameter" is missing, _returnParameter keeps whatever default it already had, and that does not change. An empty or null list still produces an empty collection.

Other things must change with it. The XAML for each popup probably binds to Name, SelectCommand and CloseCommand, so the shared types must expose those exact names, or the bindings need updating. The date popup's page may bind to a date-specific property of the old row class, and the time popup's hours and minutes rows need the same conversion. Those pages and any code that references the removed row classes by name still need a look. The Prism.Commands using drops from these files, and the LibraryOrder popups switch their using to LibraryShared.ViewModels.Popups.

A test should pin down four things. Selecting an item navigates back once with exactly the expected key and value for each popup. A rapid double selection triggers only one GoBackAsync. CloseCommand navigates back with no parameters. Display text matches the old output, meaning GetName for account items and dd/MM/yyyy for dates.